The partial Program class uses inconsistent and sometimes unclear helper names. The same job has different names in different files: a perpendicular-axes helper, a projection-extent helper, and a COM-call wrapper that takes a fallback. Some names are short and hard to read. Unify these helpers under one set of descriptive names so that every file compiles against the same shared utilities.

In this file, ComponentViewRays builds its perpendicular axes with BasisForDirection and measures the box corners along each axis with ProjectionRange. Other files in the same partial class do the same work under other names, such as BuildPerpendicularAxes and an unclearly named ov. They also wrap COM calls with SafeCom or qv, while this file already has Safe. I am settling on shared names: PlanarAxes for the perpendicular basis, Extent1D for the min/max projection, and Safe for guarded calls. Because Program is partial, every caller has to move together, or the build fails on missing or duplicate members.

To make Safe a drop-in replacement for the other wrappers, I am giving its fallback a default value of default!. Existing calls that pass an explicit null or an empty string keep working unchanged. The rename should not change behaviour, so ComponentViewRays should still produce the same rays for a given box and view direction. A test comparing ray origins and directions before and after the rename would confirm this. I still need to check that PlanarAxes and Extent1D return the same tuple shape and Min/Max members that the old helpers did.